In the nested MathTransformWithRenbetecTransform class, the wrapped ProjNet transform sits in a private field named just `m`. That name matches the constructor parameter and breaks the underscore-prefixed style of the sibling fields. This makes the transform logic harder to read and forces a `this.` qualifier in the constructor. The field should have a descriptive name in line with the other fields, with behaviour unchanged.

The class keeps the IMathTransform it wraps in a private readonly field called `m`. The constructor parameter is also `m`, so the assignment has to be written as `this.m = m`. Every other field uses the underscore convention: `_iInSrid`, `_iOutSrid`, `_iUtmSrid`, `_bDoMathTransformAtFirst`. In the transform method, `m.Transform(point)` and `m.Transform(coordRes)` sit next to those fields. A one-letter name there hides that this is the ProjNet step, the one whose order relative to the Gauss-Krüger converter depends on `_bDoMathTransformAtFirst`. I'll rename the field to `_mathTransform` so it fits the existing pattern, and drop the `this.` qualifier. Renaming the constructor parameter instead would also remove the clash, but the field would still be cryptic and out of style, so the field is the right thing to rename.

The field is private to a private nested class, so only its three uses inside this class need updating: the constructor assignment and the two Transform calls. The parameter `m` is still passed to `base(m)` unchanged. Nothing else in the project should depend on the name, though a quick search for stray references is cheap. Behaviour stays identical. Any existing transform tests for both orderings, including Z pass-through on three-element input, should pass as they are.